The dust map component no longer compiles against the reworked grid layer, because its calls that raise or lower a cell's dust use argument names that the grid's SetAt no longer accepts. Dust should keep building up, fading, and redrawing exactly as before.

When current is below wanted, MapComp_Dust raises a cell's dust by 2. When it is above wanted, it lowers it by 2. The result is clamped to 0–100 and capped at wanted in either direction. It then calls DustGrid.SetAt with the named arguments updateAdjacent and regenMesh, both true, plus MapMeshFlag.Snow. SetAt's parameters are probably now called regen and setdirty. The other callers, such as the blast and placement patches and the hygiene grids, pass their flags by position or leave them out, so they still compile. Only this file breaks, because it names the old parameters.

I will rename the arguments to regen and setdirty and keep both true. Because both flags are true, it does not matter which old name maps to which new one, so behaviour is unchanged. Dropping the names would also compile, but it loses readability. A test should confirm that dust still steps by 2 toward wanted, stops at wanted, and stays within 0–100. It should also confirm that the snow mesh layer is still marked for redraw.